RevitDBApp's call into the FamilyExporter quick sync no longer builds now that the sync lives in the FamilyExporter.Command namespace. The headless export of an .rvt file to Glasshouse has to build and run again, calling the quick sync without a window.

RevitDBApp opens a model path and calls Command.CommandSynchronize_QuickSync.Execute_App with _app, sInfor, an empty ElementSet, rvtPath and ghPrjoect. If the result is not Succeeded, it sets exportInfo to "FamilyExporter did not run successful." The quick sync class is now FamilyExporter.Command.CommandSynchronize_QuickSync. Its Execute_App takes an Autodesk.Revit.ApplicationServices.Application. The short name Command cannot come from the `using FamilyExporter;` directive, since a using directive does not bring in nested namespaces, and that is fragile here. Probably another Command type or namespace is reachable from RevitDBApp, so the lookup is ambiguous or binds to the wrong thing. So I fully qualify the call instead of adding an alias. I also import Autodesk.Revit.ApplicationServices, probably so the Application type used for _app resolves in this file.

The arguments stay the same. An empty or null ghPrjoect still means the project the model is linked to. A failure message comes back through sInfor. A test should check that a valid rvtPath reaches Execute_App, and that a Failed result produces the exportInfo text.